The contact person chosen for a supplier inquiry resolves to the wrong record. The inquiry's contact-person field is meant to hold the ID of one Ansprechpartner. Today it is linked through the contact's LieferantenID, so the inquiry can point at whichever contact belongs to that supplier instead of the chosen person.

The AnfrageAnsprechpartner property is documented as "Die ID des Ansprechpartners an welchen die Anfrage gesendet wird", which is the ID of the contact the inquiry goes to. Its Relation attribute, though, maps it to Ansprechpartner.LieferantenID, and the comment on the backing field _AnfrageAnsprechpartner says the same. So a stored contact ID gets matched against supplier IDs. The lookup then probably returns no contact, or some contact of an unrelated supplier, or several candidates when a supplier has more than one contact. The fix is to point the relation at Ansprechpartner.ID and to update the field comment to match. The property type stays Int64?, and null still means no particular contact is chosen.

I would probably check whether existing stored values are in fact contact IDs. I would also check that nothing else relies on the old mapping. A test should save an inquiry with a specific contact whose ID differs from its LieferantenID. It should confirm that resolving the relation gives back exactly that contact, and that a null value resolves to no contact.